Target selection does not prefer visible enemies as it should. Once a nearby enemy hidden behind walls becomes the pick, a farther enemy in clear line of sight is never chosen. A visible target should always win over obstructed ones, which matches the intent stated in the code comments.

Right now each candidate gets a weighted score: squared distance divided by its entry in TeamWeights. Before any line-of-sight check, the loop skips every candidate whose score is not better than bestScore. When the raycast against the impassable layer hits, the candidate is taken only while hasVisibleTarget is false. The comment says a visible candidate always replaces obstructed ones. But the early skip runs first. So if an obstructed enemy is close and sets a low bestScore, a visible enemy farther away never reaches the raycast and can never replace it.

The fix is to apply the early distance skip only once hasVisibleTarget is true. That is the only case where a visible pick can be beaten purely on score. The score comparison then moves into the obstructed branch, so obstructed candidates still replace each other only when they are closer. The cost is that raycasts now run for more candidates until a visible one is found. I accept that for correct behaviour. Tests should cover three cases. A near obstructed enemy plus a farther visible one should select the visible one. Two obstructed enemies should select the lower weighted score. Two visible enemies should also select the lower weighted score.